The repair sale search narrows every identifier it copies into its results to a 32-bit int: the sale order, supplier, customer, first sale order detail and that detail's product. Once record IDs grow past the int range, those results can carry wrong IDs, or the search can fail, so opening the order, customer or product from a repair search result breaks. The search results should keep each ID exactly as it comes from the underlying object, with no narrowing, so that searches keep working as the ID space grows.

In the loop that builds a SaleSearchWithItemResult for each matching sale order, the presenter casts ObjectID to int five times: for SaleOrderID, SupplierID, CustomerID, SaleOrderDetailID and ProductID. ConnectionComponentID and ConnectionID are already assigned directly from the first sale order detail, with no cast. Those explicit casts are the problem. If ObjectID is wider than int, which the casts suggest, a value above int.MaxValue gets silently truncated in an unchecked context or throws in a checked one. Either way the result points at the wrong record or the search fails.

I want to drop the casts and assign ObjectID straight through, the same way the connection IDs are handled. I'm not adding range checks or a converter, because the aim is to keep the value intact, and any narrowing step would just bring the same limit back. This only compiles if the SupplierID, CustomerID, SaleOrderID, SaleOrderDetailID and ProductID properties on SaleSearchWithItemResult already have a type that accepts ObjectID without conversion. I need to confirm that, along with whether any of them is nullable. The null guards on Supplier, Customer, the detail list and Product stay exactly as they are, so the cases where a related object is missing behave the same.

The consumers of these result IDs still need a look. Anything that reads, for example, SaleOrderID from a result and casts it back to int, or passes it into an int parameter, would reintroduce the same truncation further down the line. A test should build a sale order whose own ID and whose supplier, customer, first detail and product IDs are all above int.MaxValue. It should then check that each of those values comes back unchanged in the search result. A second case should cover a missing Supplier, Customer or Product and check that the search still completes.